Common quests never become available. The check that unlocks them is supposed to run when the enemy level changes. It only unhooks itself and is never hooked up, so the gate never opens and players never see common quests. Common quests should unlock once the player reaches the required progress.

CheckForCommonQuests unsubscribes itself from EnemyShipManager's LevelData.LevelChangedEvent once its gate passes, and then sets _readyForCQ to true. Nothing ever adds it to that event, though. The existing comment even says it is only removed. So the method never fires on level changes, and _readyForCQ probably stays false. The fix is to subscribe it during QuestManager setup, right after PopulateScriptedQuests and PopulateCommonQuests. That ordering means the common quest list exists before the first level change arrives. Keeping the self-unhook means the check runs at most once per session, and I'll update the comment to say that.

One edge case needs a look. A save loaded past the gate may not raise a level change at once, so _readyForCQ could stay false until the next level change. I also need to confirm that EnemyShipManager and its LevelData exist when this setup code runs. A test should move the enemy level past the threshold and assert that common quests are ready. It should also assert that later level changes don't re-run the check.